The class dashboard keeps the selected class's display name in a static field named `Title0`. The name is unclear and reads like a leftover placeholder. It should be renamed to say what it holds, so the page, the class list that sets it, and the tests all read clearly.

ClassDashboardPage has two static strings, `Code` and `Title0`. The class row's button sets them before it navigates to the dashboard. LoadAsync puts `Title0` in the header next to the code. The title row falls back to it when the server view is null, and the delete confirmation quotes it. Nothing about `Title0` says it is the class name, and the trailing zero suggests an index that doesn't exist. I'm renaming it to `ClassName`. That matches `Code` and says what it is for. This is a plain rename with no change in behaviour. Every use switches over: the header, the fallback, and the delete alert.

Because the field is public and static, anything that writes it has to move too. That includes ClassroomPage's row button, which sets it before navigation, and this test, which sets the tuple `(Code, ClassName)` the same way the row does. While I'm in ClassroomPage I'll also tidy a few things. I'll drop the redundant `(Border)` casts on the fields, probably because the field helper already returns a Border. I'll rename `headInk` to `headTitle`, reuse `head` in place of re-reading `panel.Children[0]`, and remove a useless `$` interpolation. The test's assertion on the student row stays as it is. It still checks that a member shows up with level and points once the name is set through the new field.